The tests in SceneJobsTests carry "J1_" through "J5_" prefixes in their method names, and the class summary begins with "J1-J5:". These codes tie each test to an external numbering scheme that a reader of the test code cannot see, and they add noise to test runner output. The test names should describe the behaviour on their own, and the summary should simply list what the class covers. No test's behaviour or assertions should change.

Right now each test method in SceneJobsTests starts with a job code, for example J1_ChangeSceneShowsTheLoadingScreenWithATipForAtLeastItsMinimumTime and J5_TextsOfTheLocaleFileShowOnceLoadedAndAMissingImageIsReported. The class's XML summary also opens with "J1-J5:". The rest of each name already says what the test checks, so the prefix only adds a reference into some outside list. That reference goes stale if the list changes, and it sorts tests by number instead of by what they do.

I'll drop the "Jn_" prefix from all five test methods and remove the "J1-J5:" part of the summary. The summary keeps its list of covered areas: scene change, first-launch intro, volumes, music and sounds, localisation. One alternative would be to keep the numbers and rewrite the text around them, but the names already read as sentences, so removing the prefix is the simplest fix. The test bodies, the [Fact] attributes and the Boot calls stay exactly as they are.

Other test files in the project probably use the same naming pattern and are being renamed as well, so I should check them for consistency. I also need to search for anything that filters or refers to tests by the old names, such as CI filter expressions, documentation or trait filters, because those would break silently. There is no new behaviour to test. The check is that the suite still builds, that the runner still discovers all five renamed tests, and that they pass with the same results as before.